On the receive-mode event grid, the per-row edit buttons and the enable checkbox column misbehave under Mono. Rebuilding the button cells for numbering inserts extra cells instead of replacing the existing ones. The enable column holds an OnOff enum value, which not every runtime draws as a tick. The grid should show buttons numbered 1 to N and correct ticks on both Mono and .NET, without needless repainting, so the tests can run on Mono.

Right now UpdateItem loops over the rows and puts a fresh DataGridViewButtonCell into the Edit column through the indexer, then sets its Value to the row number. Under Mono, that indexer assignment inserts a cell rather than replacing one, so the row layout breaks. The column already supplies button cells, so I don't need a new one. I can cast the existing cell, set UseColumnTextForButtonValue to false so it shows its own value and not the column text, and then write the number. This keeps the 1-to-N labelling across rebinding and visibility changes.

In the formatting handler for the enable column, the cell currently gets the raw LgDt.OnOff from GetCanEvent().GetEnable. A bool is drawn as a tick on every runtime, so I'll store onoff == On as a bool. Formatting runs during painting, and writing a value repaints the cell, which formats it again. Assigning on every pass could keep that cycle going, so I only write when the bool differs from cell.Value. That also covers the first pass, when the cell holds an enum or null and Equals returns false. The code that reads this column back still needs a look, because it may expect an OnOff rather than a bool. Tests should check that the button labels read 1 to N, that the enable cell holds true or false matching the config, and that repainting leaves the value unchanged.